The Vulkan memory allocator can only write its allocation state to the log. Tools, tests and diagnostic overlays have no way to get that information back as text. I want a method that returns a report as a string. It should cover the totals, the shared memory blocks and the dedicated memory blocks. For each shared block it should optionally give the bytes used against the block size and list its individual allocations. The allocator also has to keep building against the renamed parameters of the memory-type lookup, memory-info and used-block-name APIs it calls.

The allocator already tracks everything a report needs: `_totalAllocatedMemory`, `_peakAllocatedMemory`, `_totalAllocationsCount`, and the counts of shared and dedicated blocks. It keeps the block lists `_sharedMemoryBlockDatas` and `_dedicatedMemoryBlockDatas`, and it has a `dumpMemoryAllocations` helper that writes a block list into a StringBuilder. The only public entry point that uses this writes to the log. A caller who wants the text, for a UI panel or to assert on in a test, has nothing to call.

I add a public method next to the existing dump method that builds the report in a StringBuilder and returns it. The first line gives the totals, with the byte values run through `ValueFormatter.FormatValue`. After that come a "Shared memory blocks:" section and a "Dedicated memory blocks:" section, both filled by `dumpMemoryAllocations`. I reuse that helper rather than write a second formatter, so the logged dump and the returned string list blocks the same way.

The per-block detail sits behind `dumpAllActiveAllocations`, and two further flags, both defaulting to true, control what it prints. `dumpBlockUsageTable` adds "#i: used of size bytes used" from `Allocator.TotalUsedSize` and the block `Size`. `listIndividualAllocations` appends `GetUsedBlockNames(showUnNamedBlocks: true, showBlockSize: true)`. Only shared blocks get this detail, because a dedicated block's list entry has no sub-allocator. I skip any entry that is null or whose `Allocator` is null. The lists can hold null slots, and the existing code already treats a null `Allocator` as the marker for a dedicated allocation.

Allocation and free can run on other threads. I therefore take `lock(this)` around reading the block lists, so a list does not change while I iterate it. I should check that this is the lock the allocate and free paths take; otherwise the lock does not protect anything. The totals line is read before the lock, so under concurrent use it may not match the lists exactly. That is acceptable for a diagnostic snapshot.

The rest of the work is keeping this file building after parameter renames elsewhere. The `VulkanMemoryInfo` constructor now takes `memoryOffset` instead of `offset`. `FindMemoryTypeIndex` now takes `requireExactMemoryType` and `throwExceptionWhenNotFound`. `GetUsedBlockNames` now takes `showUnNamedBlocks` and `showBlockSize`. In the not-freed-allocation warning I keep the list compact by passing `showBlockSize: false`. For the host-visible fallback lookup I pass false for both new flags, because the code checks for -1 afterwards. In `getMemoryTypeIndex` the call will pass `throwExceptionWhenNotFound: true`, yet the code after it still branches on `memTypeIndex >= 0`. The old call passed `throwException: false`. I need to confirm the new parameter meanings and make sure the values I pass keep the behaviour the following branch expects. The inline comment on the fallback call, which still names the old parameter, also needs updating.

A test should set up a device, make a few sub-allocations and one dedicated allocation, and call the report with each combination of flags. It should check that the totals line appears, and that both section headers are always present. The "#i:" usage lines should appear only when `dumpAllActiveAllocations` and `dumpBlockUsageTable` are both set. Allocation names should appear only when `listIndividualAllocations` is set. A second test should free everything and confirm the report still builds without errors, even when block slots are empty.